The settings test that checks which leftover keys end up in `Unknown` fails even when loading behaves correctly. Its expected key list is not in the order the test itself sorts into. The expectation should match that ordering, so the test only fails on a real regression.

The assertion takes `s.Unknown!.Keys`, sorts them with `OrderBy` using `StringComparer.Ordinal`, and compares the result to a literal array. That literal puts "SydalorToken" first, ahead of "HotkeysFromFile". Under ordinal comparison, 'S' sorts after 'H', 'L' and 'M'. So the sorted actual keys can never equal the literal, whatever the loader does. The key set itself looks right: the nearby comment says the plain "x" under SydalorToken must stay an unknown entry and must not become SydalorTokenProtected. Only the order is wrong.

I could drop the sort and compare as an unordered set. But the ordinal sort gives a stable order that does not depend on culture, and that is worth keeping. So I reorder the literal to HotkeysFromFile, LoadProblem, MainHotkey, Migrated, SydalorToken, Unknown. "MainHotkey" comes before "Migrated" because 'a' sorts below 'i'. The test still pins down that exactly these six keys land in `Unknown`, including SydalorToken. No other files change, so there is nothing else to check separately.